The cash position view shows figures in the wrong months. When a month in the fiscal year has no income, cost of sales or expense rows, every later month's figures shift up one slot. The chart and the running totals then go wrong. If the company file cannot be opened or the data throws an error, the loading icon keeps spinning. Each time the analysis panel is resized, the chart host gets taller. Each dialog and repaint also leaves graphics objects behind. The months should line up with their periods, the busy window should always end, and the layout should stay stable.

The cash position handler fills twelve monthly slots from the "Income", "COS" and "EXP" tables. For month i it reads Rows[i] whenever the table has more than i rows, so month i takes whatever row sits at that position, and the Period column is never checked. The comment next to the code says so. That only works when every period has a row. If period 1 has no income, the period 2 row lands in slot 0 and every later month moves up one. Profit and the running totals are built from these slots, so they come out wrong too. The fix is to choose rows by period. For each month I select the rows with Period = i + 1 in each table once. I read TotalAmount from the first match, and a month with no match keeps 0. The income, COS and expense branches, and the running totals after them, stay as they are.

The loading icon runs on its own thread, started just before the body and given a moment by Thread.Sleep(1). As far as I can tell, it is stopped along the normal path only. A failed connection or a throw while converting the data probably skips that stop, which leaves the busy window up. Adding one more stop call in a catch would miss other exits, so I wrap the whole body in try and call workObject.StopThread() in a finally block. That covers every way out. It also means StopThread may run twice, or before the worker thread has really started. I still need to check that the worker tolerates both and that DoThread ends when the stop comes first.

The profit dialog is closed with Close() after ShowDialog(). Close on a modal form does not release it, so I call Dispose() there instead. The same pattern shows up for dialogs in other places, and it is worth changing those in the same way.

The paint code creates brushes and never frees them. The gradient background makes three LinearGradientBrush objects in one variable, b. Because the variable is reused, I dispose b after each FillRectangle and before the next assignment. A using block for each would work as well, but it means restructuring the reuse. The four header paint handlers each pass a new SolidBrush straight into DrawString. I put each one in a using block on the DrawString statement, which leaves the drawing arguments unchanged.

In the analysis resize code, each chart is sized from panelMainAnalysis, but barColumn3DCashAnalysis gets its own height plus 15. That grows the host by 15 on every resize, without limit. What I want is the host 15 pixels taller than the chart, so I set its height from chart.Height + 15. Repeated resizes then settle at the same size, and I correct the comment to match.

For tests, I would copy the sample file and delete the period 1 income rows (AccountID 1, Period 1). Then slot 0 of the monthly detail should read 0.0 and slot 1 should still hold 11000.0. A second test would disconnect, delete the file and open the view again, then check that the loading thread joins within a timeout. A separate worker test should stop a ThreadWorker before its thread starts and confirm the thread still finishes.